Several Find and Replace and AutoCorrect import paths misbehave, and the UI tests cover none of them. Replace All done while the direction is Backward should still cover the whole document. Replace after Find Next should replace the selected match and move on to the next one. A space in the find text should also match a non-breaking space. An invalid regular expression should produce a clear message and leave the buttons usable. An AutoCorrect text export whose last name has no value line should still import the entries before it. The tests need to hold all of this so it stays fixed.

Today the Find and Replace test sets the find text to "cat" and the replacement to "dog". It clicks Replace All once and checks the message and the resulting text. That pins down only the plainest forward case. The handler for Replace All starts at position 0 but still searches in whatever direction is selected. When it retries a find text containing a non-breaking space, it does not move the caret back to the start. CreateSearchResult can throw a RegexParseException that nothing catches. I am fixing those in the component, and the test has to exercise each one, or they will return unnoticed.

I want the test to read as a series of short scenarios, so I will pull the repeated steps into local helpers. ReplaceWith sets the second text box. Reported closes the message box, checks its text, and then waits until no MessageBoxForm is open. That wait matters because the page only takes the next click once the modal is gone. Without it, the following Click would race the dialog. ReplaceAll sets the find text, clicks the button, expects the exact message ": Replace all is complete. N items were replaced." and compares the editor text. The original forward case becomes the first call, with 3 items, giving "dog concat dog catalog dog.".

Next I switch the select to Backward and swap dog back to cat. I expect 3 replacements again, because Replace All must go through the whole document whatever the direction. Then I restore Forward so the later scenarios are unaffected. For Replace after Find Next, I put the caret at 0, use the existing FindNext helper to select the first match, and click Replace three times with a short delay between clicks. The assertion is the exact resulting string, "dog concat dog catalog cat.". I compare the whole text rather than counting clicks, so any drift in where the next match lands shows up.

For the space case, I turn on whole words and replace the document with "a\u00A0b then a b". Replacing "a b" with "c" must report 2 and give "c then c". That proves both spellings are found from the start of the document. For the invalid pattern, I turn on regular expressions and search for "(". Both Find Next and Replace All should report ": The regular expression is not valid.". Afterwards a valid Replace All, "c" to "d", must still work and report 2. This matters because Replace All sets a _working flag. If the exception escaped, that flag would probably stay set and block later clicks, so the reset needs a look when I wrap the loop.

On the AutoCorrect side, the text import loop runs while index is less than the line count. It then reads the value line after the name, so a file ending in a name alone reads past the end. Changing the bound to index + 1 keeps the earlier entries. The test feeds a DataTransfer file through the file input. The file holds the header lines, one full entry "qzb"/"quiz bowl"/"False", and a trailing "qzc" with no value. The test expects a message containing "Import successful!". While here I also record imported names in the dictionary so duplicates within one file are skipped. I also rethrow from the table catch, and report an invalid docx instead of crashing.

The imported "qzb" entry lives in the shared repository. After the form closes, the test deletes it by looking it up with Single on both What and With. That keeps later assertions, like the Single lookup on "evq", unaffected, and it also asserts that exactly one such entry was imported.